The 160 and 400 pixel sizes for evidence thumbnails and placeholders are hard-coded separately in the gateway downloader and in the Windows capture code. They need one shared definition, so the sizes cannot drift apart and stored representations stay consistent.

Right now EvidenceDownloader picks 160 or 400 from isThumbnail and passes that to FetchFileThumbnailAsync. It also picks EvidenceRepresentation.Thumbnail or Placeholder from the same flag. The Windows capture code has GetSizeForRepresentation, which repeats the same two numbers in a switch on the representation: Thumbnail gives 160 and everything else gives 400. Nothing ties the two places together. If someone changes one, a server-fetched thumbnail and a locally generated one would be stored under the same representation at different sizes.

I'll move both values into named constants, Representations.MaxThumbnailDimension and MaxPlaceholderDimension, in the Models.Base namespace, and use them at both call sites. I'll keep an integer-literal style so they still work in the int argument and the uint switch arms; that conversion probably needs a look. The comment in the downloader still names 160 and 400, so it should stay accurate. A test should pin down that each representation maps to the same dimension on both paths.